In the helm hand-over check, the requester's character ZDO is held in a variable named `mine`, and that name says nothing about what it holds. The same vague-naming problem shows up in other files. The variables should be renamed so the checks read clearly, with no change in behaviour.

The hand-over path fetches the requester's character ZDO from `r.m_characterID` and calls it `mine`. It then compares that ZDO's `s_playerID` against the helm's user and returns "someone else has the helm" if they differ. It also checks that the character's position is within `AboardMetres` of the ship, and otherwise increments `s_notAboard` and returns "helmsman not aboard". Both checks run on the requester's character, not on anything local. A reader could easily take `mine` to mean our own player or our own copy, which hides what the comparison actually does.

I'll rename it to `requesterChar` and change nothing else. The null check, the squared-distance comparison, the messages and the ForceSendZDO ordering all stay exactly as they are. This is part of a wider naming cleanup: `me` becomes `portal`, `zDO` becomes `zdo`, `now` becomes `queued`, and so on. Because nothing observable changes, existing tests should pass untouched. At most, a test could confirm that a non-matching requester still gets "someone else has the helm" and that a distant one still gets "helmsman not aboard".